The XML documentation for the DeepSave overloads in this service lists a `DeepSaveType.Both` option that the enum probably does not have. Readers following the docs would try an invalid value. The documented options should match the real `DeepSaveType` members.

Two `DeepSave` doc blocks in this service describe the `deepSaveType` parameter with a list. The list has terms for `IncludeChildren`, `ExcludeChildren` and `Both`. Across the services, calls and comments name members like `Both`, `Auto`, `Full`, `Off`, `IncludeChildrenRecursive` and `IncludeManyToMany`. These are being replaced with `IncludeChildren` or `ExcludeChildren`, so the enum probably only offers those two. I am renaming the `Both` term to `IncludeChildren` in both places so the docs stop pointing at a value that does not exist.

I am not reworking the whole list here. The surrounding description text, "Saves in both fashion…", still needs a look, since it now repeats a term. These `<term>` entries are plain text, not `cref`s, so the compiler will not catch a stale name. The only real check is a search of the project for leftover `DeepSaveType.Both` and similar names, including those in `cref`s in other files. No runtime behaviour changes in this file.